Player registration has three problems. Valid email addresses with a domain part longer than three characters, such as a ".info" address or "user@mail.example.com", are rejected. A registration request that times out or is aborted crashes the response handler instead of just logging the failure. Accented or other non-ASCII characters in the server reply can come out garbled before parsing.

IsEmailValid allows only two or three word characters in each dot-part after the first domain label. That rejects longer top-level domains, and it also rejects any middle label longer than three characters, because "example" in "mail.example.com" is matched as a dot-part. I widen the quantifier to two or more, keeping the rest of the pattern as it is. One-character parts stay rejected, and at least one dot-part is still required. In OnHttpFinished, a null resp is treated as if req.Exception is always set. A timeout or abort gives no Exception, though, so reading .Message throws. I guard it and log "no response", matching the wording the score and check-registration handlers use.

The reply text is turned into bytes with Encoding.Default and then decoded as UTF-8. That can mangle characters that don't survive the platform's default code page. Encoding with UTF-8 on both sides gives the reply text back unchanged. Dropping the round trip would also work, but I leave the data_text flow alone. Tests should check that ".info" and multi-label domains are accepted and single-letter TLDs still fail. They should also check that a timed-out request logs without throwing, and that a non-ASCII reply parses intact.